Switching to the turtle pet after switching away from it does not restore its own progress. Its level and XP, and whatever the previous pet had, get carried over and then scaled as if they were the turtle's. Each bought pet, turtle included, should keep its own level and XP across switches and restarts, as the other pets already do.

UpdateAvatarLevelAndXP(int lastSelectedAvatar) calls a per-avatar overload once for each pet except the turtle, passing a SELECT_ constant and the avatar's name. Only the call whose constant matches the index does anything. The doc comment says that an index matching none of them leaves level, XP and prefixes unchanged, and UpdateAvatarSize then scales that index anyway. The turtle has no call in the list, so selecting it keeps the previous pet's values. I'll add the missing call with SELECT_TURTLE and TURTLE. That keeps the existing one-call-per-avatar pattern instead of reworking the dispatch into a lookup. I'm also rewriting the comment, because every avatar now has its call.

It's worth checking that no other per-avatar lists, such as prefix or bought flags, also leave out the turtle. A test should buy two pets, give them different progress, switch between them, and confirm each one shows its own XP. Then it should restart and confirm the turtle's progress is still there.